Levels built in code still lack several things that their scripts and players expect. The Garden has no gems to find and no party hat to pick up. The HUD's daily bonus popup has no days. There is no info popup for scripts that want to show a message with an Ok or Yes. The replay panel has no button to the Everyplay feed. The cat's steps make no sound. Built levels should match what players expect: the Garden's pickups (a party hat that, once taken, is worn and kept and never returns), a working daily bonus, an info popup, the feed link and audible footsteps.

Today the level builder fills the HUD's daily bonus popup with empty arrays: `daysAnimation` and `dayTicksAnimation` are zero-length `PanelAnimationInfo` arrays, and `dayRewardValue` and `dayNumber` are zero-length `UILabel` arrays. The menu's own daily bonus popup already builds five days, each with its panel, tick, reward and day labels. I'll pull that loop into a shared helper and call it from both places, so the HUD copy gets the same five days. Writing a second copy of the loop here would let the two drift apart. The controller probably indexes days by the day number, so the empty arrays are likely to break as soon as the HUD popup shows.

There is no info popup at all, so a script asking the GUI for one finds nothing. I'll build it the same way as its neighbours: a panel under the GUI root that starts closed, and a `PopupInfo` whose `GUIElements` point at labels, a title bar sprite, the close/yes/no/ok panels and its pictures. Ok and Yes both get a `MenuButton` that runs `callbackIfExist`, so tests and users reach the callback the same way. No and close get no click wiring here. Whether `PopupInfo` handles those itself still needs a look.

The Garden pickups belong only to Garden levels. I'll guard them on `level.type == PrefsKeys.LevelType.Garden`, so the House and HouseNight stay as they are. They go in after the score and interaction props and before the tutorial and the networked objects. The party hat has to dress the cat, unlock the hat and select it, so the builder needs the level's `StuffInitializer`. I'll pass in `initializer.stuffInitializer` rather than have the pickup search for it. The hat spawner keeps its count in prefs with a maximum use of one, which is what makes the hat vanish for good once it has been taken. The gem spawner rolls none to three gems, so nothing should rely on a gem being there.

Two smaller gaps follow the same pattern. The replay panel gets an Everyplay feed button whose click is `everyplayLink` on an `EPHelper` added to the panel. I'll wire it before the panel is set inactive, so it exists under the panel however the panel is later shown. The cat's walk animation fires step events. Adding `Footsteps` with ground type `Floor` to the cat gives them something to sound on, and probably stops them going unanswered.

Outside this builder, the menu's daily bonus builder moves its day loop into the shared helper. The file-level summary also has to mention the info popup and the Garden's pickups. Because of that summary, I'll add short comments at the new spots describing how the info popup is driven and what the footsteps do.

The test that matters most is for the party hat. Enter the Garden and send the cat's trigger into "PartyHat". Then check that a "hat" sits under the cat's `hatGrip`, that hat 2 is unlocked and selected, and that the hat object is gone shortly after. Reload the Garden and wait for gameplay: the hat must not come back, and no exceptions may have been raised. A check that the HUD's daily bonus has five days, and that Ok on the info popup runs its callback, would cover the other changes cheaply.